Float and double items that carry a set of allowed values reject the first value in the set. For example, with a set of "1 2 3 4", writing 1 to the item fails, while 2, 3 and 4 are accepted. Every value in the set should be accepted, so that the lowest valid choice can be written like the others.

When the last array index shows that set values are present, the float and double put paths walk the index down and compare the incoming value against each stored set value with IsSngNearby. On a match they snap the value to the set entry and report S_OK. The loop condition is intLastArrayIdx > FIRST_FLOAT_SET_VAL_IDX, so the slot at FIRST_FLOAT_SET_VAL_IDX, which holds the first set value, is never compared. A value equal to the first set member therefore falls through as not found.

The fix is to make the condition inclusive (>=) in both the float and double paths. The early exit still works: setting the index to 2 makes the loop end after the decrement, probably because 2 is below FIRST_FLOAT_SET_VAL_IDX. I still need to confirm that constant's value. The comment that explains the exit should say "at least" instead of "above". A test should create a float item and a double item, each with a four-value set, and check that writing the first value returns S_OK through fncPutFloatValue and PutDoubleValue.